When a design with desktop displays is loaded from a file, an item area's parameter groups are read from the engine before the area's interface items. A newly arrived group also shows up in the area's collection before its parameters are filled in. Anything watching the collection, such as the node's list of desktop displays or the interface that refers to a display, can therefore briefly see a half-built group. After each sync, an area's interface items should be up to date first, and every group should appear already complete.

Today `Sync( guidItem )` on the area first calls `GetParamGroupList` and runs `SyncList` with a factory that only constructs a `ViewModel_NodeElement_ParamGroup`. It then loops over all groups to sync them, and only after that reconciles `SubNodes` against `GetInterfaceList`. So when `SyncList` inserts a new group, its parameters are still empty at the moment the collection notifies. At that point the interface nodes are also in their old state. A display group and an interface parameter that points to it (the Index parameter) get out of step during that window. The node's `Sync` then copies such groups into `DesktopDisplaysInfo`.

I'll move the interface reconciliation ahead of the group reading. I'll also make the `SyncList` factory sync each new group before returning it, so the group enters `NodeElements` already populated. Sorting this out afterwards in the node would not help, because the half-built object has already been published by then. The final loop over all groups stays, so that groups that already existed get refreshed. A new group is therefore synced twice. That is redundant but harmless, and it keeps the code simple.

Alongside this, I'm dropping the area's `Node` accessor and the node-level `SubNodes` aggregate. `FindNode` will walk each area's `SubNodes` directly, and X/Y will be read from the View area parameters rather than cached. Callers of the removed members still need a look. The test should cover this case: save a design, append a desktop display group (4711, two columns) plus the computer output's Index parameter pointing at it, and reload. The snapshot should then resolve Index to the display's position rather than the engine's raw ID, and should match what was expected.